When the app looks up the default browser to open a link, it crashes if the Internet Explorer HTTP open-command registry key is missing. When the key exists, the value it gets is often a quoted command line with arguments rather than a bare executable path. The app should fall back gracefully and get a usable executable path.

In this branch the code opens the key "SOFTWARE\\Classes\\IE.HTTP\\shell\\open\\command" under LocalMachine and calls RegKey.GetValue("").ToString() with no null check. If the key is absent, OpenSubKey returns null and this throws. Even when it succeeds, the default value is a command string, typically with quotes and trailing arguments. That is not a clean path to launch. The key is also never closed.

I handle a null RegKey by falling back to "IExplore.exe". Otherwise I lowercase the value and strip the quotes. If the result does not end with "exe", I cut it just after the last ".exe" to drop the trailing arguments. Then I close RegKey when it is non-null. Lowercasing makes the ".exe" search case-insensitive. One edge case remains: if the key exists but its default value is missing, "as string" yields null and the call on it would still throw. That needs a look. A test should cover a missing key, a quoted path with arguments, and an already bare path.